Reading metadata from a company file that has no licence record fails with an InvalidDataException saying the file has no licence record. A freshly created company file is in exactly that state, so it cannot be read, listed or reported on until a licence is recorded. Such files should read as unlicensed rather than failing. Files that do have a licence record should read as they do today.

Today the metadata reader selects VersionMajor, VersionMinor, ProductCode, ComplianceRegion, IsEducation and SerialNumber from the Licence table. If reader.Read() returns nothing, it throws InvalidDataException with the file's absolute path. The new service's CreateNewCompanyFile builds a file from the current schema and sets its company name. Probably nothing writes a Licence row at that point, so any later metadata read of that file, such as the cache scan, hits the throw. I could have the service insert a placeholder licence row, or have callers catch the exception. Both are worse. A fake row would be data that looks like a real licence. Catching in callers would scatter the same special case everywhere and still lose the schema version and other values read after the licence query. The honest fix is in the reader itself: a missing row means unlicensed.

So I set LicenceVersion to Version(0, 0) before reading. I fill in it and the other four fields only when a row exists, and the existing conversions and the DBNull check on SerialNumber stay as they are. With no row, ProductCode, ComplianceRegion, IsEducation and SerialNumber keep whatever values the metadata object starts with. I still need to check what those defaults are, and whether callers handle them sensibly. A test should pin down two things. A file with an empty Licence table reads without error and reports version 0.0. A file with a licence row, like the fixture's 2024.3 AU file, still reports its values unchanged.